Equality on `SeasonRankQueryResponse` appears to depend on argument order. A fully populated rank response already compares unequal to one built with only `exp = 10`, but the reverse comparison may report them equal. Equality should be symmetric, so that assertions, collections and change checks behave the same whichever side is compared.

The existing test only checks `Assert.NotEqual(rank, new SeasonRankQueryResponse { exp = 10 })`, which calls `Equals` on the populated `rank`. Nothing calls it from the sparse object's side. My guess is that `SeasonRankQueryResponse.Equals` walks its own fields and skips or short-circuits on null or default members. Then a mostly-empty instance would accept a populated one as equal. I still need to read the method to confirm which field causes this. I'd rather fix the comparison so every field is compared both ways, with nulls matching only nulls, than special-case `exp`. `GetHashCode` needs to stay consistent with whatever `Equals` ends up comparing.

The test should pin symmetry directly. It should assert `NotEqual` in the reverse order, next to the existing forward check. The JSON round-trip equality and the `ToString` prefix check for `rank` should still pass. That shows the fix doesn't make two genuinely equal responses compare unequal.